When GPS is switched off or location permission is refused, starting location tracking on resume throws and is not caught. The error escapes the resume path, and position updates never get wired up. The app should carry on without a fix, leaving the position at 0,0, which the pages read as "no fix", and try again on the next resume.

Right now the method returns early if the geolocator is already listening. Otherwise it awaits StartListeningAsync with 10 seconds and 100 metres, then awaits GetPositionAsync for one immediate fix, and only after that attaches Current_PositionChanged and Current_PositionError. If GetPositionAsync throws, the handlers are never attached, and the exception leaves the method. If StartListeningAsync throws, the same happens. So a single failed first fix means no later PositionChanged updates ever reach _lat and _lon.

I'll attach both handlers straight after StartListeningAsync succeeds and before the first fix. That way a failed GetPositionAsync still leaves the events to fill in the position later. I'll wrap the whole sequence in a try/catch that swallows the exception and keeps _lat and _lon as they are. I'm not adding retry logic here, because the resume path already calls this again, and once listening has started the IsListening guard stops a second subscription on the next resume. One edge case: StartListeningAsync succeeds but GetPositionAsync fails. Then listening is active with handlers attached, and the early return keeps them from being attached twice. A test should check that a throwing geolocator doesn't propagate and that the position stays 0,0.